The font-size calculation in SOPixelPerfectBase declares a local named `transform`. In a Unity component that name collides with the inherited `transform` property. This confuses readers and draws a hiding warning. The local should get an unambiguous name, and the behaviour must stay exactly the same.

The method takes `textMesh.transform` and stores it in a local called `transform`. It then reads that local's `position.z` to build two world points at the mesh's depth, projects both with `camera.WorldToScreenPoint`, and subtracts their y values to get `pixelHeight`. It also multiplies by the larger of `lossyScale.x` and `lossyScale.y`. If this class derives from a MonoBehaviour, which is probably the case, the local hides the component's own `transform` member. A reader could easily think the code uses the component's transform rather than the mesh's. Compilers and analyzers also flag this kind of shadowing.

I'll rename the local to `meshTransform` and update the four places that use it. That name says whose transform it is. I could instead write `textMesh.transform` inline at each use, but that repeats the property access four times and makes the long projection lines harder to read. Nothing else in the file needs to change. The behaviour should be identical, so any existing test of the computed font size, such as the 1.5 scale and clamp-to-40 example described in the comment, should still pass unchanged.